In the scene display code, the instance-counting helper and the perf-monitor update both keep their totals in a local variable named `num`. That name says nothing about what it holds. Give these locals descriptive names so the code reads more clearly. Behaviour must not change.

GetNumberOfInstances recurses over the tree. A non-TreeInstance node is treated as a TreeGroup, and the function sums the result for each child into `num`, then returns it. In the display-list path, when ApplicationInformation.IsPerfMonActive is set and NumberOfInstancesInTree says it should recalculate, another `num` holds GetNumberOfInstances(TreeTop) and is passed to SetValue. The name tells a reader nothing. The same vague `num` also shows up in the line-appearance bounds code, where it holds the larger of ExtensionStart and ExtensionEnd, so I'm renaming it in both files.

This is a rename only. In the recursive helper, `count` is enough because the function name already gives the context. At the perf-monitor call site, `instanceCount` ties the value to what is being reported. Both are locals, so nothing outside their methods depends on the names. Arithmetic, conditions and return values stay exactly as they are. I see no new edge cases. Existing tests and a plain build should be enough to check it, and a test asserting the instance count of a small nested tree would pin the behaviour down.